The wrapper model types in EvteTo.Bindings.vSphere.Model treat stored JSON as equal to another spec's ToJson text even when the letters differ only in case. GetHashCode, though, hashes case-sensitively, so objects that are equal can hash apart and misbehave in dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Right now Equals compares _jsonString to input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case count as Equal but can get different hash codes, which breaks the Equals/GetHashCode contract. JSON is case-sensitive anyway: keys and string values that differ in case are different data, so ignoring case was also wrong on its own. I could keep the loose equality and make the hash case-insensitive instead. Switching the comparison to Ordinal is more accurate, though, and leaves the hash as it is. The rule that formatting and key order must match still holds.

The same pattern appears in many sibling model classes, so I change each of them. I also rewrite the comments that talk about ignoring case or about the hash mismatch. The note that GetHashCode throws when the wrapped text is null still applies, since the hash code is untouched. Other wrapper types may use the same comparison and still need a look. A test should show that JSON differing only in case is now unequal, that identical text is equal with matching hash codes, and that a null input returns false.